There is no test showing how the panel behaves when the server reports that it only supports music. A music-only server should set the panel's configuration feedback to 1, and clearing the queue should open the top menu instead of the now-playing view. This needs a regression test.

The panel reads the server's ReportState lines for Kitchen and turns them into a configuration feedback. The existing tests probably cover the general case, but none checks the music-only combination: SupportsVideos, SupportsRecordedTv, SupportsMovies and SupportsPictures all False, SupportsStatus True, and NowPlayingType Music. In that mode, CLEARQUEUE matters. After the queue is cleared there is nothing to show, so the panel should send ClearNowPlaying and then BrowseTopMenu 1 10. It should not send "navigate nowplaying". Only a test is needed here, and I still need to confirm that the current code already behaves this way.

The test connects, records panel.Mark, and feeds each state line through Receive. It then waits for the CONFIGURAITON_FB join to reach "1". That name is spelled oddly, but it has to match the feedback name the panel actually uses. Next it presses CLEARQUEUE and checks both commands with ExpectSent, in order, after the mark. It then calls Flush before asserting that "navigate nowplaying" never appears in the sent output. Without the flush, a late navigate could slip past the assertion.